The random level generator hard-codes its tuning numbers: a tile count of 40 to 59 and a tile height of 7.5 to 10. Balancing the game means finding such literals in many scripts. These values should be adjustable from one central place next to the other gameplay settings, with behaviour unchanged.

Right now `RandomLevelCreator` calls `Random.Range(40,60)` for the tile count. That is the integer overload, so the maximum is exclusive and the count runs from 40 to 59. It also calls `Random.Range(7.5f,10)` for every non-Ball tile's `tileHeightReal`, which is the float overload with both ends inclusive. Other scripts hard-code numbers in the same way: the tornado price of 25, health of 100, and the 8..12 tile height clamp in `TileScript`. I am moving all of them into `GameController` so there is one place to tune. That is better than adding inspector fields per script, which would scatter the values again.

The subtle part is overload selection. The count bounds must stay `int`. If they became floats, the float overload would be picked and the maximum would become inclusive, which changes the range. The height bounds must stay `float`. `TileScript` clamps `tileHeightReal` to its min/max tile height, so random heights below that minimum (7.5 to 8 today) probably end up at the minimum. I am keeping that behaviour as it is. A test should pin down three things: the count stays within 40..59 and never reaches 60, heights stay within 7.5..10 before clamping, and the constants resolve to exactly those values.